Detection of iOS WebKit browsers from the user agent only works if the user agent string is already lowercased. Real user agents contain "(iPhone", "(iPad" and "WebKit", so these devices go undetected. The check should match no matter how the letters are cased.

The check takes the string from GetUserAgent(HttpContext.Current) and returns true only when it is non-null, non-empty, contains "(ip" and contains "webkit". It uses plain IndexOf, which compares case-sensitively. The comment says it assumes a lowercased user agent, but I can't confirm that GetUserAgent lowercases anything, and that would still need a look. Typical strings carry "(iPhone;" and "AppleWebKit", so both substrings miss and the method returns false.

I could lowercase the string before searching, but that allocates a new string and relies on culture rules. Passing StringComparison.OrdinalIgnoreCase to each IndexOf call is smaller and culture-neutral, and "(ip" still matches "(iPhone", "(iPad" and "(iPod". The outdated comment needs to be replaced with one that states the case-insensitive behaviour. Tests should cover a mixed-case iPhone Safari string returning true, an already-lowercased one still returning true, and a string with "(iP" but no WebKit returning false.